The rune shop code checks a rune's `Tipo` against bare numbers, `0` and `1`, to decide whether a rune is personal or a global-effect rune. It does this when it hides already-owned runes, when it handles a purchase, and when it picks the "fortified" or "fragile" description label. These magic numbers are hard to read and easy to get wrong. The checks should name the rune type they mean, with no change in behaviour.

Today `LojaRunas` compares `runas[i].Tipo` and `runa.Tipo` to `0` in three places. The first is while building slots, where it skips or hides personal runes the player already owns or has selected. The second is after buying, where it deactivates the bought slot. The third is the description text, where it chooses between `RUNA_FORTIFICADA` and `RUNA_FRAGIL`. `InventarioRunas` does the same kind of checks with `0` and with `1`. The `Runa` class already has a `TipoRuna` enum. So I will compare against `(int) Runa.TipoRuna.PESSOAL` here, and against `EFEITO_GLOBAL` for the `1` check in the inventory. Changing `Tipo` itself to the enum type would touch serialization and every caller, which is a larger change than this task needs.

The main risk is the enum values. PESSOAL must equal 0 and EFEITO_GLOBAL must equal 1, or behaviour changes without any error. I need to check the enum declaration before I rely on it. The same replacement goes into `InventarioRunas`, in its description text and in its global-rune check. A quick test should confirm two things. An owned personal rune still disappears from the shop. A global rune still shows "fragile" and can be bought again.